Some comments in the view-model code contain typos ("swiches", "grops", "cyclinc"), and one comment on the ExportImportEnable setter is misplaced or redundant. A related comment in another file refers to a hard-coded line number that no longer holds. The comments should read correctly and stay accurate as the code moves, so maintainers aren't misled.

This is a comment-only cleanup, so behaviour stays exactly as it is. In the group-setting handler, the comments around InActivityAll, CyclicPresetStopAll, CyclicPresetRestartAll and ActivityAll misspell "switches", "groups" and "cyclic". I'm correcting those spellings in place. Rewording them further would just add churn, since they already describe what the calls do. In the ExportImportEnable property, the comment between get and set says that only UI-bound flags raise PropertyChanged and only on a real change. The setter's own equality check already shows this, and claiming what every other flag does is a statement the comment can't keep true over time. I'm dropping it.

The companion edit in the other file swaps "Line 409" for "the Name assignment below", because a line reference goes stale as soon as the file shifts. Nothing needs a test, and a build is enough. I still want to grep for any other comments that cite line numbers or repeat the same misspellings.